The views that build web-view URLs hold the selected school serial number and the selected student's access token in local variables, and those variables have a different name almost everywhere. The school value goes by selectedIndexStr, SelectSchoolData, sch_SNO or schsno. The student token goes by accToken, selectStudent or TYPEORG. Some of these names mislead: selectedIndexStr holds a school serial number, not an index, and TYPEORG says nothing about a token. Reading and searching across these pages is harder than it needs to be. Each page should use one consistent, descriptive name for each kind of value. Behaviour must not change.

Each menu handler in this view repeats the same few steps. It shows its background element and, in the cases where the dropdown may be empty, starts a local string as empty. If schoolddl.SelectedItem is not null, it looks up the selected text in the schools dictionary. It calls GetTReadICONNUM with App.AccessToken in most handlers; the Note_My and StuRewardStock ones skip this call. Then it builds a URL with SchSNo set to that looked-up value and passes it to ChangeWebViewURL. The three analysis handlers (Incomeanalysis, Expenseanalysis, Pettycashanalysis) work a little differently. They insert "全選" at index 0, map it to "0", set SelectedIndex to 0, and read the dictionary straight away with no null check.

The local here is called selectedIndexStr, but it never holds an index. It holds the value from the schools dictionary, which is the school serial number sent as SchSNo. Sibling views use yet other names for the same value, and one uses schsno in lower case. The student-token lookups from the students dictionary are just as scattered. So the problem is only readability: each name says something different, and this one says something wrong.

I'm choosing schSno for the school value because it matches the SchSNo query parameter it feeds, in camelCase. For the student token I'm choosing stuactoken, which echoes App.OtherstuActoken. I thought about pulling the repeated lookup into a shared helper, since the code clearly wants one. But the handlers differ: some have the null guard and some don't, some add or remove "全選" first, and some skip GetTReadICONNUM. A helper would either hide those differences or need flags to cover them. That is a bigger change than this task, so I'm keeping to a pure rename and leaving structure and control flow alone.

The edge cases stay exactly as they are. With the guard and no selection, schSno stays empty and the URL carries an empty SchSNo. In the analysis handlers the selection is forced to index 0 right before the lookup, so the unguarded dictionary read is unchanged. In the PaymentToJournal handler, "全選" is removed from the dropdown and the dictionary before the guarded lookup, and that order also stays the same. Every string concatenation keeps its literal path segments and parameter order, so the URLs are identical character for character.

The rename has to run across the other views too, or the inconsistency just moves. Every school-serial local becomes schSno, including SelectSchoolData in the health and student-data views, sch_SNO in the questionnaire and attendance views, and schsno in the MyWorks handler. Every student-token local becomes stuactoken, including accToken, selectStudent and TYPEORG. Each of these is declared inside a single block, so renaming can't clash with a field or shadow anything, though I'll compile to make sure. I also need to check that no name is reused as a second local in the same scope after the rename. A project-wide search for the old names should come back empty once I'm done.

No behaviour changes, so there is nothing new for a test to pin down. A useful check would record, for each handler, the URL passed to ChangeWebViewURL for a given dropdown selection, including no selection and the "全選" case. That recorded URL should stay byte-for-byte the same.